The domain event and state vocabulary has been renamed. Events are now named after what happens, not after the old "Line…" and "CallIndication…" prefixes. The enum values for recording and presentation state have also changed. The call-state handler in the data layer still publishes the old event names and compares against the old state values. It no longer matches the domain, and the build breaks. Subscribers and the new call tests expect the new vocabulary: ringing, connected, disconnected, terminated, remote media, presentation, recording and network quality. The handler should report every call state with the current names. Payloads and behaviour must stay unchanged.

This handler switches on the state strings that Seldetix sends. Each string maps to a DomainEventType. STATE_LOCAL_RINGING becomes LineRingingCalling, STATE_CONNECTED becomes LineConnected, STATE_DIALTONE becomes LineDialTone and STATE_REMOTE_RINGING becomes LineRBT. STATE_DISCONNECTED becomes LineDisconnected with a LineDisconnectedData payload. The terminated path publishes LineCallRedirect or LineCallEnded. The media notifications publish CallIndicationRxAudio and CallIndicationRxVideo with a bool. VIDEO_H239_RX sets PresentationState.Remote and publishes CallPresentationState. The two network notices publish BadNetworkDetected and GoodNetworkDetected. The terminated branch also compares against RecordingState.NotRecording and PresentationState.NotPresenting.

Those names no longer exist in the domain. The other parts of the data layer are moving the same way. There, MicrophoneMutedChanged becomes MicrophoneMuted, CameraMutedChanged becomes VideoMuted, QueueCall becomes CallQueued, and presentation uses Sending and None. So this file is simply out of step. I am mapping each old name one to one onto its new counterpart. That gives LocalRinging, Connected, Dialtone, RemoteRinging, Disconnected, Redirect and Terminated for the line states. It gives RecordingStateChanged, ReceivingRemoteAudio, ReceivingRemoteVideo and PresentationStateChanged for the indications, and NetworkQualityPoor and NetworkQualityGood for the network notices. On the state enums, NotRecording and NotPresenting become None, and Remote becomes Receiving.

I could keep the old members as obsolete aliases so this file compiles unchanged. I don't want that. Two names for one value makes subscriber switch statements ambiguous, and the rest of the data layer has already committed to the new names. Renaming at the publish sites keeps a single vocabulary. LineChanged keeps its name, so that publish stays as it is. LineRinging is still what the incoming-call test expects, so the incoming ringing event keeps its name.

Behaviour has to stay exactly as it is. Only the identifiers change. The disconnected payload, the bool arguments on the media events and the presentation state argument are all passed through untouched. In the terminated branch, the REDIRECTED subtype still publishes Redirect only when _redirectDialString is set. It then clears the field and breaks before Terminated, so a redirect never also reports termination. The recording reset still fires only when the state is not None. For a guest, EndPresentation still runs only when presentation is not None. Those conditions read the same with the renamed values. One thing needs a look. A _redirectDialString declaration is going away in another part of the class, but this branch still uses the field. It is probably declared somewhere else in the partial class, and I need to confirm it still resolves.

I'm also dropping the usings for Cas.Protocol, Mxp.Protocol.VTC, Domain.Instances and Domain.Resources. Nothing in this handler seems to need them now, but the compiler will tell me if one is still required. Any consumer outside the data layer that subscribes by the old names has to be updated too. Those are probably view models or services that I still need to search for.

The tests should pin the event sequence, not just compilation. Dialling a number should record RemoteRinging and then Connected. Answering and dropping an incoming call should publish LineRinging first. After the drop it should publish Disconnected, whose data has InCallPriorToDisconnect true and CallDropped false, and then Terminated. The current conference should end up null. A redirect case would be worth adding too, to check that Terminated is not published in that case.